The placement confirmation window does not follow the building being placed. ConfirmationContextWindow.UpdatePosition moves the window's content group (grpConfirmationContextWindow) to the building, but the generated template does not reliably carry the OK button there. The canvas window spans the screen's width but gets no height of its own, so the group's movement is probably cut off or misplaced. The canvas window should cover the whole screen so its group lands exactly where the code puts it. A test should prove that moving the group by some offset moves the OK button on screen by that same offset.

The generator that writes the .raw.nui templates already treats one shape of window as special. That is a top-level window whose only child is a group named "grp" plus the window's name. For that window's layout it writes two zeros instead of the flow layout other windows get, so the group stands where code puts it. Its size is the problem. Being a window, it is screen-wide, so its width is written as one Unit.Screen. The height flag, though, is only set for a backdrop or a fixed-height kind like TextBox or Slider. So the canvas window has no set height and is sized by whatever its content gives it. A window that is not Placed also clips what it draws to its own rectangle. The likely result is that when ConfirmationContextWindow moves its group down toward the building, the button leaves the window's rectangle or sits wrong. A canvas is meant to be a full-screen surface for the code to position things on.

The fix in the generator is to name the canvas condition once, near the other per-node flags like window and screenWide. I then use it in two places: the height, which becomes one Unit.Screen just as a backdrop's does, and the existing layout branch that now repeats the same test inline. I keep width alone, since screenWide already covers every window. I prefer this to marking canvases Placed to stop the clipping. That would change what the window draws, not where its content lies, and a proper full-screen rectangle matches how the code treats the canvas. Margins stay as they are: only backdrops get the negative-size margins, and a canvas should still take its place normally.

The edge cases are in the condition itself. It requires top, Kind "Window", exactly one child, and that child's name being "grp" + n.Name. A window with two children, or with a differently named group, keeps the old flow layout and content height. That is intended, and I am not widening it. Backdrops keep their own height path. A canvas can't also be a backdrop in a way that matters, because both write the same screen height.

On the test side, the existing MainWindowLiesAtTheTopLeftOfTheScreen test sets up a 1280 x 720 device and root window with its origin translated to the centre. It then loads a template from the GUI data folder, initializes it, adds it at layer 5, shows it and runs a full layout update. The new test needs the same setup for a different file, so I'll pull that into a small static helper that takes the path parts. The existing test then opens MainWindow.raw.nui through it. One subtle shift is that Initialize, AddWindow and the updates now happen before the try block rather than inside it. That seems acceptable for setup.

The new test opens ConfirmationContextWindow.raw.nui and finds ConfirmationContextWindow.btnOk. It records the screen position of the button's LayoutedRect.Min. Then, as UpdatePosition does, it sends an update through a GroupProxy on "ConfirmationContextWindow.grpConfirmationContextWindow@" that sets TranslationX to 300 and TranslationY to 200 pixels. It runs Update, a forced full layout and Update again, so the proxy change is applied and then laid out. It asserts that the button moved by 300 and 200 on screen, to one decimal. A delta check rather than an absolute position keeps it independent of the button's starting place.

Cleanup matters because NuiManager is a singleton. The new test calls NuiManager.Reset in its finally block so the loaded window and translated group don't leak into other tests. I should probably check whether the main-window test needs the same reset. The data file also has to be regenerated with the updated generator for the test to pass.